The metro wagon spawned by spawner_vehicle_metro never shows its front door opening. The script drives the door through OpenDoor_Front, but nothing on the wagon reacts to it. The wagon should visibly open its front door while the script holds that bool set.

In Metro(), the wagon gets a bare Animator with no controller. The script's door calls reach that Animator but change nothing, because there are no parameters or states to act on. The doc comment even says nothing waits on the doors. So OpenDoor_Front being set or cleared has no visible effect.

The smallest fix is to give the Animator a controller that has an OpenDoor_Front bool driving an open state. I'll assign Controllers.VehicleDoorBool as its runtimeAnimatorController, so the door follows the bool rather than a one-shot trigger. I still need to check that this controller names its parameter exactly OpenDoor_Front and has clips for the wagon's door. I'll also update the summary comment.

A test should spawn the metro and check that the Animator has a controller with that bool. It should then check that setting OpenDoor_Front true moves the Animator into the open state and setting it false brings it back.